Renderer code refers to `ERendererPosition` members under many inconsistent names. The full-scene pane alone is called Left, Default, Center, Front and eDefault in different places, and quadrants are both Quart1 and UpperLeftQuadrant. Every use should follow one descriptive naming scheme so the renderers and layout code agree.

In this renderer, the position for a dental object is chosen from whether the current object is lower or upper. Anything that is neither falls back to the reference object's side, and the result is returned as `ERendererPosition.CenterLower` or `CenterUpper`. Other places treat the same half-screen cut panes as Upper/Lower. Examples are `IsUpperLowerCut` and the view-projection switch that shifts those panes by ±0.3 in y. Because the enum now uses descriptive spatial names, these two values become `LowerHalf` and `UpperHalf`. The branch logic stays exactly as it is, including the fallback for objects that are neither upper nor lower. `IsUpperLowerCut` and the translation switch must recognise the same members.

After transforming vertices, the mesh update also calls `UpdateVertexBuffer(updateIndexBuffer: false, updateNormals: true)`. I expect that method's parameter list to change elsewhere, so I call it with no arguments. I still need to check that its default behaviour keeps the index buffer, as the comment beside the call expects, and updates normals, as the old arguments asked. A test should pin down two things. Upper, lower and neutral objects should map to `UpperHalf` and `LowerHalf`. `IsUpperLowerCut` should return true for both.